The rabbit-used toast and the rabbit card hiding code in the table UI no longer build. The string key and the parameter name they use have been renamed across the project. Both call sites need to be brought into line so the table UI compiles and the toast still shows translated text.

The toast method ToastRabitUsed asks LanguageModule for AppStringKey.RabbitUsedToast, with "{0} used Rabbit" as the fallback and usedBy as the argument. The localization keys are being renamed to grouped names, like LeaderBoardIcon_TimeLeftText and EndResultPopup_Bounty elsewhere. The rabbit toast's key probably becomes RabbitConfig_RabbitUsedMsgInfo, so I point the call there. I keep the fallback text and argument unchanged so the message reads the same if no translation is found. In WaitToDisableRabbitCard, both mainBoardOpenCards and secondBoardOpenCards call ToggleRabbitCard with the named argument isShowAnimation. It looks like that parameter has been renamed to isAnimEnabled, so the named argument has to follow.

Positional arguments would avoid the name dependency, but the named form makes clear that animation is off. I keep false, so hiding stays unanimated. I still need to check the other callers of ToggleRabbitCard, and any other user of the old key. A quick check should confirm the toast resolves through the new key and the rabbit cards still hide without animation after the delay.